On the Network tab of the registration form, the drop-downs come up empty. They have no choices for coverage type, premium, tax status, NPWP, identity type, gender, relationship, bank or province. An agent therefore cannot fill in a new registration and save it as a draft with those fields set. When a saved draft is opened again for editing, its coverage type and the other choices do not reappear in the drop-downs. Every drop-down should offer its choices, and a reopened draft should show what was saved.

Right now the page's constructor only calls InitializeComponent, so every EntryFieldOption drop-down starts with an empty ItemSource. The handlers and RefreshPage read these drop-downs by index and map that index to stored values such as PREMI or STATUSPAJAK. Without items, nothing can be picked and nothing saved can be shown again. The fill-from-member path in RefreshPage sets lblKodeAgen from the member, but nothing sets the coverage-type drop-down from member.JENISPERTANGGUNGAN.

I plan to fill each ItemSource in the constructor from one dictionary that maps each control to its labels, keyed by position. The order has to match what the code already expects. Coverage type goes "Pilih", "Unit Link", "Gain Protection". Premium ends with "Pilih" because the fill path sets PREMI to 3 for a new record, which probably means the placeholder. The bank and province lists get only the "Pilih : " placeholder in slot 0, because their code arrays keep a placeholder there and the real entries are loaded later. I would rather keep the labels in one table than scatter Add calls through the file, so index drift is easy to spot. In RefreshPage I will map JENISPERTANGGUNGAN to index 1 or 2 and fall back to 0 for anything else.

Other parts have to change as well. The tab container should load banks and provinces and call RefreshPage when the form is built. The test should pick each drop-down, save the draft, and check the stored JENISPERTANGGUNGAN, PREMI, STATUSPAJAK, bank and address codes. It should then reopen the draft through "Edit" and confirm that labels such as "Unit Link", "700.000" and "K - Kawin" appear.